Popup requests carry several values: the message text, the popup type and style, a price type and price, and a callback. Today nothing bundles them. Callers and the popup manager need one plain holder for a request, so a popup can be described, stored and answered as a single unit.

The PopupManager MonoBehaviour defines PopupType and PopupStyle. It is called as OpenPopup(text, type, callback), the way NewProfileScript.ClickPhoto does, with the callback taking an int result. A popup's details still go around as separate arguments. To queue a request or hand it around whole, I want a small data class next to PopupManager in the same file. It holds text, defaulted to string.Empty, plus type, style, price_type, price and a CallbackPopupObject delegate. A constructor fills every field.

I am keeping it a plain class rather than a MonoBehaviour or a struct. It has no scene presence and holds a delegate reference, and reference semantics suit passing it around. The summary records the callback values: 0 for OK, 1 for Cancel, or the chosen select value. Other code has to agree on those.

The CallbackPopupObject delegate has to exist somewhere. I should check whether it is already declared or still needs adding. Probably it matches the int-result callback shape.

A test should check that the constructor stores each argument unchanged, including a null callback.